The IRowBuffer members have misleading names. `d` says nothing about what it does. `CountRows` actually compares two rows. `Add` sets the search value. The interface doc even describes `CountRows` as counting a range by start and count. Rename these members throughout the row-sorting code so that sort and search logic can be read and maintained with confidence.

In this file, the explicit `IRowBuffer.d(int row)` reads the row value from `Source` and compares it with the stored search value. `IRowBuffer.CountRows(leftRow, rightRow)` compares two rows. `IRowBuffer.Add(object value)` records whether the value is DBNull and stores it for later comparisons. The interface comment claims `CountRows` counts rows given a start and count, which is wrong. The names hide a compare/search contract, so I want `CompareToSearchValue`, `CompareRows` and `SetSearchValue`. I am renaming rather than adding wrapper members so there is only one name per operation.

This is a rename only, and no behaviour changes. Every implementer has to change together, or explicit interface implementations stop compiling. That covers the null-aware wrapper, the key-list cursor, the composite cursor, the generic abstract cursor and its overrides, the string, comparable and callback buffers, and the interface doc text. I also need to update the comment that mentions `h`. Other callers, probably the sort and search routines, still need a look. The existing sort and search tests should pass unchanged, since results must stay identical, including the -2 "cannot be ordered" result.